The operation values on change sets, QOperationEnum, are being renamed to lowercase: add, update and delete. The old Add, Update and Delete names (and Create, which one older resource path still uses) are going away. The bulk helper that applies app objects, data connections, data segments, app internals and static content still uses the old names, so it no longer builds. It needs to use the new names and behave exactly as before: the same operations allowed, the same objects added, updated or deleted, and AddOrUpdate still rejected by validation.

Right now the bulk helper keeps two allowed-operation sets. AddQOperation holds only Add. AddUpdateDeleteQOperations holds Add, Update and Delete, and a fresh set is built on each access. Each section of the helper (app objects, data connections, app data segments, app internals) calls ValidateOperation first. It then switches on the operation. Add shares a case with AddOrUpdate and builds a new entity. Update loads the stored entity by QItem.qID and maps onto it. Delete collects QItemID. Static content returns early for anything that is not Add. All of these refer to enum members that are being renamed to add, update and delete, so every reference in this file has to follow.

I am making a straight rename rather than keeping the old members as aliases with the same values. Aliases would let the old names compile, but each switch would then be able to list both Add and add. Duplicate case values do not compile, and mixing the two spellings would only hide which one is canonical. The other resource classes that change alongside this one use the lowercase names too. One of them used QOperationEnum.Create where the rest used Add, and it now uses add as well, so everything agrees on one spelling. I am leaving AddOrUpdate as it is. It keeps its place in the shared case with add, even though its casing no longer matches the others.

Behaviour has to stay identical. The allowed sets keep the same members under the new names, so the guard still lets through exactly what it did before. The comment about AddOrUpdate still holds: it is in neither set, so ValidateOperation rejects it before its case in the switch is reached. Static content still ignores everything except add. The data connection branch keeps its lookup by name and its file-to-folder handling for both add and update. Nothing in those bodies changes.

One visible effect is in the error messages. ValidateOperation's messages interpolate {operation}, which formats the enum's name, so a rejected update or delete now reports the lowercase name. The names of operations that ValidateOperation lets through also change, and I need to check whether anything logs or compares those strings. The same goes for anything that serializes QOperationEnum by name or parses incoming names. Whether clients send "add" or "Add" probably decides how much of that path cares, and I still need to look at how the enum is bound on input.

Other code moves with this. The single-change resource paths and the path that still used Create need the new names, and the rest of the solution needs a search for remaining uses of QOperationEnum.Add, Update, Delete and Create. Separately, the rules engine's ChangeType members are being renamed from Created, Updated and Deleted to Add, Update and Delete. That is a different enum from QOperationEnum. I should keep the two apart when searching so I do not rewrite one by mistake for the other.

Tests should pin down that the add-only path accepts add and rejects update, delete and AddOrUpdate. The three-operation path should accept add, update and delete and still reject AddOrUpdate. Each section should produce the same adds, updates and delete IDs as before for a mixed change set, and static content should skip non-add entries. A test on the rejection message text would also catch the casing change, if anything relies on it.